The Uneekor configuration view model exposes a visibility property with a misspelled name, "IsDirGrisVisible" where "Grid" is meant. It makes the code harder to read and search. Rename it so the property, its callers and any view bindings use the intended spelling consistently.

UneekorConfigVM has two visibility properties: IsLoadingVisible, which starts Visible, and the misspelled IsDirGrisVisible, which starts Hidden. RefreshScreen raises NotifyPropertyChanged for each by string name. The launch trigger config code hides the loading indicator, sets the directory-grid property to Visible and then calls RefreshScreen. The typo is probably a slip of "Grid". I'm renaming the property itself rather than adding an alias, because an alias would leave two names for one state. The string in NotifyPropertyChanged must change in step, since the compiler won't check it. If it doesn't match, the UI never refreshes and gives no error.

Besides this file, the caller that sets the property must change, and the XAML binding for the directory grid probably uses the old name too, so I need to check it. A stale binding path fails quietly at runtime. The test is to open the Uneekor configuration, wait for the search to finish and confirm the directory grid appears once loading is hidden.